Several screens (domain query, filtering, batch checks) need small shared helpers that the module does not provide yet. These include cleaning and de-duplicating separator lists, normalising pasted input, expanding rule tags such as [数字] or [两位单拼] into candidate lists, URL-encoding, checking files and folders, and appending results to CSV files. There is also no guard against starting the program twice, and no common notice for features limited to VIP users. I want these in the shared module so the forms use one consistent, thread-tolerant implementation instead of each keeping its own copy.

Right now the module ends after its existing functions. It has no place to keep the suffix price list returned at login, and no record of which words have already been queried. Nothing stops a second copy of the program from starting. The forms that parse user lists, build candidate domains from rule tags, or write results have no shared helper to call, so I am adding these helpers together in the module.

For separator-delimited strings I use one primitive, ReplaceLR. It collapses doubled separators in a loop until none remain, then trims one separator from each end. ReplaceC builds on it to drop duplicate items. It keeps first-seen order by checking the running result for the item wrapped in separators. The separator must be non-empty, because InStr with an empty search string never returns 0 for a non-empty string and the loop would not end. Every caller I plan passes "|" or ",", but it is worth a look before I rely on that. For broad normalisation I use regular expressions rather than chains of Replace calls. ReplaceAb turns any run of characters outside digits, ASCII letters and the CJK range into a comma. ThisReplaceStr turns pipes, whitespace, full-width commas and semicolons into commas, then runs the result through ReplaceLR.

ReplaceK expands the rule tags into bracketed lists. The fixed ones (digits, letters, random, initials, finals) are literal strings. The pinyin and word lists come from P2, P3, E2, E3 and E4. I load those lazily: if P2 is empty I call SetPinYin first. This avoids paying the cost at startup and avoids expanding a tag into an empty "[]".

For single-instance startup, YiCI creates a named Mutex from the form name and holds it in a module field. Keeping it in a field means it is not collected while the app runs. If the caller is not the first owner, it shows "域名助理已经在运行中" and ends. A second call within the same process returns early because the field is already set.

SaveCsv respects the existing purchase status. It converts pipes to commas and appends through SaveText into a file named from Name, a dash and Int(Num / CutNum), so results roll over into a new file every CutNum rows. Query work probably runs on several threads, so I wrap the append in SyncLock on a private object to stop interleaved writes. NoVIP only shows the standard information box with the caller's title and feature text.

The remaining helpers are thin wrappers. GetCnIsReg returns "reg" when the domain class's DoMainIsReg text contains "已经注册", otherwise "no". URLEncoding uses Uri.EscapeDataString instead of hand-rolled escaping. blnFileExist wraps File.Exists. BulidFord creates a folder only when its parent exists, so it does not create deep, unintended trees. For a root path, GetDirectoryName returns Nothing and the existence check is simply false.

Tests should cover the following. ReplaceLR on "||a||b|" with "|" gives "a|b". ReplaceC keeps first-seen order and drops repeats, and an empty input stays empty. ThisReplaceStr turns mixed full-width punctuation and spaces into a clean comma list. ReplaceK replaces [数字] with the ten digits and fills the pinyin tags after a lazy load. SaveCsv picks file index 0 for Num below CutNum and index 1 at CutNum.